The inbox paging test sets the page size by writing a settings file into a fresh data directory before the app opens. It never shows that changing the page size while the app is running, then refreshing, takes effect. The test should exercise paging through the running device and still check that scrolling loads further rows.

Today Inbox_PagesOnScroll makes a temp directory prefixed "sydavex-msg-" and writes a settings.json holding PageSize 2 into it. It opens Alice's device on that directory, expects "row 1:" with exactly two rows, scrolls lstInboxMessages, and expects more than two rows. That only covers a page size fixed before start-up. It also ties the test to the layout of the settings file. I want Alice opened normally and a default first page waited for with "row 2:". Then I send "setting PageSize 2" and "refresh lstInboxMessages" and wait for "lstInboxMessages: 2 rows" before scrolling.

This needs the harness to support a "setting" command and a "refresh" command on a list. It also needs the screen text to report the row count in the form "<list>: N rows". Those probably live in the device harness and still need a look. After the scroll I wait for "row 2:" again. Since the list had only two rows, rows 0 and 1, that line can only appear if the scroll appended a next page. So the test pins down that a page size changed mid-session takes effect on refresh, and that a scroll still loads the following page.